In packing mode, FileExist and GetFiles look up the packer under the literal PackingOptions value. They ignore the option remapping that users set through Remap. If Material is remapped to Gamedata, files in the Gamedata pack are not found under Material. These two lookups should honour the remapping, as other lookups presumably do.

Right now FileExist checks _packers.ContainsKey(option) and GetFiles does the same with the raw option. A caller that sets Remap[PackingOptions.Material] = PackingOptions.Gamedata expects Material requests to go to the Gamedata packer. These two methods miss that and fall through: FileExist drops to the disk checks against path and BaseRoot+path, and GetFiles returns null. The fix is to index _packers with Remap[option] in both the ContainsKey check and the lookup. Deserialize and the other accessors probably already resolve the option this way, but that still needs a look so everything stays consistent. The non-packing disk fallback in FileExist does not use option, so it stays as it is.

One edge case is whether Remap has an entry for every option. If it is a plain dictionary without identity defaults, Remap[option] could throw for an option that was never mapped, so I need to confirm how Remap is initialised. A test should pack sample.xml under Gamedata and remap Material to Gamedata. It should then assert that FileExist(Material, …) is true and that GetFiles(Material, "data") returns that file. Afterwards it should reset the mapping to Default so other tests are not affected.